The equipment manager interop class gives callers no way to set the connection settings (server, port, timeout, blocking mode, tunnel port) before calling Connect. It also gives no way to read whether the link is up, or to subscribe to the link-down and link-up events. Without these, callers cannot configure a connection, cannot check that it worked, and cannot react when the link to the unit drops or comes back.

VWVideoEquipmentManagerCtrlClass declares that it implements IVWVideoEquipmentManagerCtrl, the VWVideoEquipmentManagerCtrl coclass interface and _IVWVideoEquipmentManagerCtrlEvents_Event. Its members are InternalCall externs that forward to the COM object. The connection settings are not part of IVWVideoEquipmentManagerCtrl as that interface stands, so they cannot be reached through the interface. The LinkDown and LinkUp events and the Status property also need a home. I could hand-edit this large class file, but I would rather put these members in a separate file. That means marking the class partial here, which is the only edit this file needs. The new part declares Server, Port, TimeOut, Blocking, a read-only Status and TunnelPort with explicit DispIds, and the two events. It also declares the coclass interface with the GUID and CoClass attribute it needs, and the event interface.

I need to check that nothing else declares these members or interfaces a second time, or the build gets duplicates. I also need to confirm that the DispIds match the control this build targets. A test should set Server and Port, call Connect, and check that Status reads 2 once connected. It should also check that handlers attached to LinkDown (with its error text) and LinkUp fire when the link drops and comes back.